Foreign-key associations in the domain classes are declared in several different ways. Some use an enum nested inside the attribute class, some a standalone property-type enum (sometimes Object, sometimes Reference), and some pass the target type with typeof. The poll result class, with its links to a poll, a support case and ten poll answers, uses the nested form. Every association that is stored as an ID column should be declared one uniform way, so the persistence layer has a single case to handle and new classes stop copying whichever variant they happen to find.

In this class, twelve associations are marked with `PersistentPropertyAttribute.PersistentType.Object`: `poll` on `tbPoll_ID`, `supportCase` on `tbSupportCase_ID`, and `answer01` through `answer10` on `tbPollAnswer01_ID` through `tbPollAnswer10_ID`. Each one is a virtual property of a domain type backed by a private field. Elsewhere in the domain the same idea is spelled `PersistentPropertyType.Object`, `PersistentPropertyType.Reference` (on the attachment's `Case`), or `Type=typeof(User)` and `typeof(Case)` on the note-like class. All of these mean the same thing: the column holds an ID and the property holds the loaded object. Four spellings for one concept is the actual problem.

I could standardise on one of the existing forms, but I don't think any of them is right. The nested `PersistentPropertyAttribute.PersistentType` ties the marker to the attribute's own class layout and is verbose at every use site. `PersistentPropertyType.Object` says nothing about the relationship being a foreign key, and it sits next to `Reference`, which blurs the difference. The `typeof` variant repeats information the property type already carries, and the compiler cannot keep it in sync. So I'll write `Type = PersistentProperty.FK` everywhere. It is short and names the storage shape directly. The new `CaseITILPriority` class already uses that form for its two links, so this class lines up with it.

In this file the change is purely declarative. Column names, property names, the virtual modifiers and the getter and setter bodies all stay exactly as they are. Only the `Type` argument changes. That means the database schema and callers are untouched, as long as the persistence layer treats FK the same way it treated the old Object marker. I still need to check that in the mapping code, and in particular confirm that lazy loading through the virtual properties keeps working. That is probably why these properties are virtual in the first place.

The edge cases are mostly about nulls. A poll result probably does not fill all ten answer slots, so several `tbPollAnswerNN_ID` columns will often be null. The FK handling has to load those as null references and write null back, rather than failing or writing zero. The same goes for `supportCase`, which may be empty depending on how a poll is triggered. I should also check whether the old `Reference` value was handled differently from `Object` anywhere. If it was, moving the attachment's `Case` onto FK could change its behaviour, and that needs a look before I rely on the two being equivalent.

Beyond the domain classes, the attribute definition has to expose FK, and the reader of the attribute must dispatch on it. Once every usage has moved over, the old enum values and the `typeof` path should be removed, so nobody reintroduces them. I'll search the whole project for `PersistentType.Object`, `PersistentPropertyType.` and `Type=typeof(` to be sure nothing is left. Other domain files not in this set likely need the same edit.

For tests, a reflection check over the domain assembly is the most valuable. Every property carrying `PersistentProperty` whose type derives from `Persistent` should declare FK. That pins down the uniformity itself. Beyond that, I want a round-trip test for a poll result with some answers set and others null, confirming both the populated and the empty links survive a save and reload.